The trim command in the architecture tools can pick two members, but nothing then trims them against each other. It should handle a wall against a wall or a pillar, and a beam against a beam or a pillar. The order of picking should not matter, so a pillar picked first works the same as a pillar picked second. This matters because users expect the trim to work whichever member they click first.

The command already stores the two picks in selectEntity, each with an Entity, SelectPoint, Viewport and Method. According to the intended contract, OnSelectingEntity only admits wall/wall, wall/pillar, beam/beam and beam/pillar pairs, and I should confirm that. Pair-specific routines exist: TrimmingWallWall, TrimmingWallPillar, TrimmingBeamBeam and TrimmingBeamPillar. What is missing is one entry point that looks at the two picks and calls the right routine. That step has to absorb the pick order, because the pillar routines expect the wall or beam first and need no select point for the pillar.

I will write a single dispatcher. If the first pick is an APillar, I swap the two picks so the linear member always comes first. Then I branch on the types with pattern matching. Swapping once is simpler than writing mirrored branches for pillar-first cases. I take the viewport and selection method from the second pick, and I read them before the swap so they always come from the user's actual second click. If the pair were ever pillar/pillar, or some other type slipped through, no branch matches and nothing happens. That relies on the filter in OnSelectingEntity. I still need to check where this dispatcher gets called once the second pick completes. Tests should cover each of the four pairs in both pick orders. They should assert that the right routine runs with the wall or beam select point, and with the second pick's viewport and method even after a swap.